When a Calendly booking's Patient ID answer matches no patient, the admin error email quotes the answer exactly as typed. That text comes from whoever booked, and the email is HTML, so it can break the email's markup. The quoted answer should display as literal text.

Today, when GetPatientByAppointmentTypeName returns null, I build the message for SendEmailToAdmins through EventDetailsForEmail. I interpolate patientIdAnswer into it untrimmed and unencoded. The lookup uses the trimmed answer, while the email deliberately keeps the untrimmed one so admins see exactly what was entered. The email body is probably HTML, so characters like <, > or & in the answer would be read as markup rather than shown.

I'll wrap the interpolated answer in System.Net.WebUtility.HtmlEncode. That leaves the lookup and the trimming behavior alone and keeps the untrimmed value in the email. I'm encoding only this one value, not the whole message. If I encoded the whole message, any markup EventDetailsForEmail adds would break, and the event type name is probably not user-supplied. Whether EventDetailsForEmail already encodes anything still needs a look, to avoid double encoding. I'll also update the comment above the lookup. A test should feed an answer containing < and & and check that the email shows the encoded entities while the lookup still receives the trimmed raw value.